Code that holds a board only as the general video type cannot call the short Open(id) or Open() forms, because each board class declares its own copy. I want these shortcuts on the common type, so every board opens correctly through it.

Right now CFviVideoFHC3313, and the class registered just above it in this file, each declare their own public virtual Open(int id) and Open(). These forward to Open(id, 0) and Open(-1, 0). The base CFviVideo has no such overloads, so a caller holding a CFviVideo reference can only use the two-argument form. Each board's shortcut is a separate virtual method rather than an override of a shared one. I am adding both shortcuts to CFviVideo with the same Open(id, 0) and Open(-1, 0) meaning. The other board classes, such as the one where the channel defaults to -1, switch from virtual to override.

The two classes in this file do exactly what the base now does. Their copies can simply go, and they inherit the base versions. If I kept them as virtual, they would hide the new base members. The compiler would warn, and calls through the base type would skip them. Turning them into overrides would only repeat the base. Other board classes not yet checked probably need the same treatment. A test should call Open(id) and Open() through a CFviVideo reference for each board. It should check that the arguments reaching Open(id, option) match each board's own defaults, including the board that defaults the channel to -1.